In the Autodesk.Max remoting wrappers, getters that hand back a nested wrapper (PostSave, PreSave and similar) read Impl on whatever thread calls them. When that is not the owning thread, the read should be marshalled onto the owning thread, the way other members already are.

Right now the PostSave and PreSave getters in this file read Impl.PostSave and Impl.PreSave directly. Each one wraps the result in a new R__GlobalPostSave or R__GlobalPreSave that shares __Sync. The wrapper carries the synchronizer forward, but the read that builds it happens on the caller's thread, so a background caller touches the host object off its owning thread. Other files have the same gap for their nested-wrapper getters (ParamDimension, enum_code, PerezParams, FaceColor and others), and they get the same treatment.

I'm going with the re-entrant form: if InvokeRequired is true, Invoke a Func that reads this.PostSave again and cast the result. On the owning thread the property just runs again and skips the branch. I prefer this to wrapping only the Impl read because the new wrapper is then also built on the owning thread. Every getter then follows one uniform pattern. A test should read these properties from a worker thread, confirm that the Impl access happens on the owning thread, and check that each read still returns a new wrapper.